One of the remove actions in the document command provider setup is named `l15`. That name is cryptic and breaks the `ra_` naming convention the neighbouring actions follow. It should read like its siblings so the list of removed toolbar elements is easy to scan and maintain. Behaviour must not change.

Right now the method builds a set of `RemoveAction` objects, one per UI element it hides. Most are named with an `ra_` prefix and a short hint at their target, such as `ra_find` for "stbFind", `ra_thumbnail` and `ra_reduce`. The action targeting "actionExportTo15" is called `l15`, which says nothing about what it removes and is easy to misread. This is a readability fix only. The ElementName string "actionExportTo15" stays exactly as is, since that is what the provider matches on. I'll give the variable a name that follows the local convention, `ra_exportTo`, and leave the element name and the order of `cp.Actions.Add` calls untouched.

The variable is local, so the only other reference to update is its add to `cp.Actions`. No other file depends on it. No new test is needed, but the document window should still hide the same export element afterwards.